The sync setup diagnostics leak resources. Every time a ping to the sync machine runs, or a TCP port check runs, a Ping object or socket is left undisposed. This is worse when a connect fails and throws. Running the checks repeatedly should not pile up open handles or sockets. The behaviour and messages must stay the same.

Right now the diagnostic routine creates a Ping, sends to SMIP with a 15000 ms timeout, and never disposes it. In CheckPorts, each port gets a new Socket that connects to MachineIP, reports Connected, and calls Disconnect(false). That socket is never closed or disposed either. If Connect throws, which is the common case for a closed port, the catch logs the error and the socket is simply abandoned until finalization. Disconnect also does not release the handle. So repeated runs probably hold sockets open longer than they should.

The smallest fix is to wrap each object in a using block. Disposal then happens on both the success path and the exception path, and the existing catch still sees the exception and logs it. I keep the Disconnect call so the graceful shutdown is unchanged. pingReply is assigned inside the block and read afterward. That is fine because PingReply does not depend on the Ping being alive. A test should confirm that a refused port still logs through the catch, and that repeated checks do not grow the number of open handles.